The sound tests need to cover sound and visual effects, not only building animation clips. I want a test that spawns an effect from an sfx data row at a given position. It should check that the effect object is created and placed correctly, that it stays alive for its lifetime and is then recycled. Asking for the same sfx again should reuse the pooled instance, and asking for an unknown id should not call the callback. The existing building animation test should also read its asset path from reference data instead of a hard-coded string, and its waits should fit the actual clip timing.

The current animation test sets the path to "Build_Res/Buildings/CoinExchange" by hand. It plays Start then Idle through AnimationPlayableManager.PlayCurAndNext, waits 0.5 and checks that Idle is driving with Start's UseCount back to zero, then waits 1.2 and checks that Idle's UseCount is 1. A hard-coded path drifts away from the building table. I'll call CLRefDataModule.Init() and take BuildingTable.BuildingsByKey(40001).Path, which needs a using for RefData. I'll change the waits to 0.7 and 1.0, which probably fits the Start clip length better than 0.5 did. That still needs checking against the asset so the first assertion isn't racing the transition.

For effects, SfxMgr is a plain singleton that GameEntry.Update normally ticks. The test scene from GameStart.BuildScene probably has no GameEntry running that loop, so lifetimes would never advance. I'll add a tiny nested MonoBehaviour, SfxTicker, whose Update calls SfxMgr.instance.Update(), and attach it to a GameObject named "GameEntry". That is less invasive than building the full GameEntry, and it drives the manager the same way the game does.

The new test creates sfx id 1 at (1,2,3) and captures the SfxMono through the callback. The callback runs synchronously, so the name "Hit(Clone)" and the position can be asserted right away. If loading turns out to be asynchronous, this assumption breaks and the test will show it. After 0.5s the object must still be active, and after another 1.0s it must be inactive. That brackets the row's lifetime without pinning an exact value, though I should confirm that lifetime lies between 0.5 and 1.5.

Recycling is pinned by calling CreateSfx(1, ...) again and asserting the same instance comes back, now active. For the missing-row edge case I use id 7, assuming no such row exists, with a callback that would null the captured reference. Asserting it stays non-null proves the callback is skipped rather than invoked with null.